AI4's Init method, which spawns a line of enemy planes along a path, uses opaque local names such as p, s and cached. They make the spawning logic hard to follow. The variables should carry names that say what they hold, and the formation it produces must not change. This fits a broader readability cleanup of cryptic locals across the gameplay scripts.

Init parses a plane count from position into p. It parses the spacing p3 times 60 into length and builds cachedPlanes of size p. It stores paths[0] - paths[1] in cached. Then it loops p times. Each pass spawns a plane t, grabs its Enemy as s, and wires ai, canDropItem (only on the last plane, i == p-1) and SetHP. It places the plane at cached*i*length/cached.magnitude, which is a unit direction scaled by index and spacing. The trouble is that p reads like a position or a path, and cached hides that it is a direction. I will rename p to count, s to enemy and cached to direction. That keeps the arithmetic and call order exactly as they are.

This is purely a rename, so behavior must stay the same. The last-plane drop flag, the array length and the placement math all keep their current form. I will leave t and length alone, since they read clearly enough. A check should confirm that the same number of planes spawns and that only the last one can drop an item. Positions should match the current ones. Callers are unaffected because only locals change.